The Il2Cpp-backed layout source that feeds ScenePreload is hard to read because of a few terse or misleading local names. The helper that turns a boxed class pointer back into a native pointer is a single letter. In the serialized-field walk, a variable holding field flags is called "attr". A bool that actually means "Unity will serialize this field" is called "hasAttr". I want these names to say what the values are, so the field-filtering rules can be reviewed at a glance. The behaviour must stay exactly as it is.

Today Il2CppLayouts stores IL2CPP class pointers as boxed nint objects, because the base LayoutSource works in terms of object. A one-letter static helper, K, casts them back to nint. Its doc comment already says that t must be a boxed nint made by Box and that any other object throws. The name K tells a reader none of this. It shows up in FullName, ArrayElement, EnumUnderlying, IsUnityObject, IsSerializableClass and SerializedFields, so every one of those methods reads less clearly than it should. Unbox is the natural opposite of the existing Box, and it makes each call site self-explanatory.

SerializedFields has two names that get in the way. The local holding the result of il2cpp_field_get_flags is named attr, but it is a flags word. The code masks it with FieldStatic, FieldInitOnly, FieldLiteral, FieldNotSerialized and FieldAccessMask. Those are flag bits, not attributes. The attr name is also confusing because the same method calls HasAttribute for serializeField and serializeReference, which are real custom attributes. I'll rename it to flags, which also matches the local in IsSerializableClass. The bool hasAttr is worse. It is true when the field is public or carries either attribute, so a public field with no attribute at all still has hasAttr set. What it actually means is that Unity serializes the field, so serialized is the right name. The comment above it already talks about what Unity does and does not serialize.

I considered more than renaming. One option is to drop the helper and cast inline. Another is to rework the boxing so the base class is generic over the handle type. Inline casts would scatter the "(nint)" noise across nine expressions and lose the one place where the precondition is documented. Making the base class generic would touch ScenePreload's LayoutSource contract and any other implementation of it, which is far beyond a readability fix. A rename keeps the change local and mechanical.

There are no edge-case changes. The body of the helper stays a plain (nint) cast, so a non-nint object still throws on the cast just as before. Every condition in SerializedFields keeps the same masks and the same comparison against FieldPublic, and the yielded FieldInfo construction is untouched. IsUnityObject still compares against unityObject and calls il2cpp_class_is_subclass_of with false. The ArrayElement path through the _items field keeps the same nesting and only swaps the helper name inside.

Since the helper is private and static, nothing outside the class should reference it by name. A quick search for any other use of K in this file is still worth doing, because a single-letter identifier could hide in a lambda. Other files in the same effort are getting similar local renames, such as s becoming sub in MazeCapture and maze becoming mazeType in ScenePreload. Those are independent and don't depend on anything here.

For testing, the behaviour to pin down is the set of fields SerializedFields yields for a representative class. The class should have public fields, private fields with SerializeField, fields with SerializeReference, and static, readonly, const and NonSerialized fields. The yielded names, types and the SerializeReference flag should match what they were before. FullName on a global-namespace class should still return the bare name.